When an offscreen quest indicator is requested for an entity, the lookup can return a free pool slot even though another indicator is already tracking that entity. One entity then shows two offscreen indicators. An entity that already has an indicator should always get that same one back.

Today the lookup walks offscreenQuestIndicatorPoolingHelper.GetInstances() once. It returns the first indicator whose EntityHandle is either invalid or equal to the requested entityHandle. Because both conditions are checked in one pass, the order of the pool decides the result. If a free slot sits ahead of the indicator already bound to this entity, the free slot wins. The caller then probably binds it too, and the entity ends up with two indicators.

The fix is to make matching take priority over position. I do one pass that returns only an exact EntityHandle match. Only if nothing matches do I do a second pass that returns the first invalid handle. I choose two passes over a single pass that remembers the first free slot, because two passes read plainly and the pool is small. If there is neither a match nor a free slot, whatever follows the loops still handles it, and I leave that path alone.

A test should fill a pool with a free slot ahead of an indicator bound to entity X. Asking for X must return the bound indicator. Asking for an unbound entity must still return the free slot.